The debug panel's handlers compare and assign the player's movement mode with bare integers such as 0, 1 and 3. The open and close buttons, the scene-set, scene-reset and full-reset buttons, the buggy-position setter and the reset routine all do this. Nobody can tell what those numbers mean without looking elsewhere, and if the mode numbering ever changes, this class silently drifts out of sync. The debug code should refer to movement modes by their names, the same way the rest of the project does, without changing any behaviour of the debug tools.

Right now the debug class checks `move.movemode == 3` to decide whether the player is in the state where the buggy owns control. When it is, the class sets `_buggy.GetComponent<buggy>().mode` to 4 on open or to 2 on close and reset. When it is not, it writes `move.movemode = 1` while the debug window is open and `move.movemode = 0` when releasing it. The same eight-line block is repeated in CloseBtn, the scene-load handler, SceneSetRightBtn, SceneResetBtn and AllResetBtn. The buggy-position setter guards with `!= 3`, and the reset routine that clears HP and battery also writes 0.

The problem is readability and coupling, not a wrong result. The integers mirror movement states that the project probably already names in a `MOVEMODE` enum. From the way the states are used, 3 looks like the straddling or riding state (跨ぎ), 1 the screen-transition lock (画面遷移), and 0 normal movement (通常). Before I rely on that, I need to open the enum and confirm that those three members really have the underlying values 3, 1 and 0. If they don't, this cleanup would change runtime behaviour.

`movemode` is an int field, so every use needs an explicit `(int)` cast on the enum member. The alternative the code points toward is retyping `movemode` itself as `MOVEMODE`. That would touch every reader and writer across the project, and the aim here is to stay inside this class. So I keep the field as it is and cast at each comparison and assignment. The buggy's `mode` values 2 and 4 stay as plain integers too, because I don't know of a named type for them and inventing one is out of scope.

I'm also tempted to pull the repeated "release the movement lock" block into a helper, since it appears five times and the comment in the scene-load handler even calls it the same pattern. I'm deliberately not doing that now. A pure literal-to-name substitution is easy to review line by line for equivalence, and folding in a refactor would blur that. The existing comments still say "movemode 1" and "movemode 3". They remain accurate as numbers, so I can leave them, though they read slightly stale next to named members.

For edge cases, every branch has to keep its exact polarity. The position setter is a `!=` check, and the others are `==` checks with an else branch. The reset routine's unconditional assignment to normal mode must stay unconditional. I'll search the class for any remaining bare `movemode` literal so that none is missed, because a single leftover 3 would make the code look consistent while hiding the old coupling.

Testing mostly means confirming nothing changed. A quick assertion that `(int)MOVEMODE.跨ぎ == 3`, `(int)MOVEMODE.画面遷移 == 1` and `(int)MOVEMODE.通常 == 0` pins the assumption this change rests on. In play mode, opening the debug window while walking should lock movement, and closing it should restore normal movement. Doing the same while riding the buggy should flip the buggy mode to 4 and back to 2. The scene-reload buttons should release the lock in both states, and the buggy-position setter should still refuse to act while riding.